The player's lane positioning on corner blocks has the lane offset written as a bare 2.5 in several places: for the lanes along z when the corner turns sideways, and for the lanes along x when the track turns back to forward. It appears both in the normal lane snap and in the snap driven by the rotation lane. This spacing is a single property of the track, but nothing ties the copies together, so changing lane width means hunting down each literal. The lane offset should be defined once, and the player should land exactly where it does today.

Right now, when the player sits on a corner block, the code works out a target coordinate from currentBlock.transform.position and writes it back into _transform.position. For blocks whose lanes lie along z, Left and Right are offset by 2.5f with a sign that depends on whether currentBlock.Direction is Direction.ForwardToRight. Left adds 2.5 when the corner bends right and subtracts it otherwise, and Right does the reverse. For blocks that turn back to forward, the lanes lie along x, with Left at x minus 2.5f and Right at x plus 2.5f. The same pattern appears twice: once keyed on the player's current line and once keyed on _rotateLine. That makes eight bare 2.5f literals for one idea.

The problem is maintenance, not behaviour. The lane spacing is a geometric fact about the track pieces, and it is scattered as literals. If someone retunes the lane width, missing even one of the eight copies makes the player snap to a wrong lane on one kind of corner, or only during rotation. That is hard to notice in play. The same sweep is happening elsewhere in the project: the generator now compares against FORWARD_MAX and HORIZONTAL_MAX instead of a literal 6, and language codes, item tags and leaderboard ids move to named values. So this follows an established direction.

I will replace every 2.5f in these branches with the named lane offset ROW_LENGHT. I keep that spelling as the identifier has it, although the reason for the spelling is unclear. Its value has to be exactly 2.5 so that nothing moves. I considered pulling the whole switch into a helper, since the two blocks of code are nearly identical. But that changes structure, and the selector differs between them (current line versus _rotateLine). This job is naming the magic number, not refactoring. The sign logic based on Direction.ForwardToRight stays exactly as written, multiplied by the constant instead of the literal.

Edge cases are about signs and axes, not the value. I must not swap which side gets plus or minus when replacing the literal. The subtraction for Left on x and the addition for Right on x must stay put. The explanatory comments still say "2.5", and they remain accurate as long as the constant holds that value. I should check that ROW_LENGHT is a float, or converts cleanly in these expressions, so the arithmetic is unchanged. I also need to check that no other 2.5 in this player code means lane width and still needs the same treatment.

A test should pin down the snapped positions. For a ForwardToRight corner, Left and Right should land at block z plus and minus 2.5 respectively, and the reverse for the opposite bend. For a turn back to forward, Left and Right should land at block x minus and plus 2.5. The test should cover both the normal path and the _rotateLine path, and assert the same numbers as before so the refactor stays behaviour-preserving.